The captcha image page has two problems. If the "codeType" app setting is missing, it throws instead of using the default character mix it was meant to fall back to. Each request also leaves fonts, the undistorted bitmap and a white brush undisposed. On a busy site these GDI handles pile up. The page should fall back cleanly when the setting is absent and release what it draws with.

In GetRand, the code calls `.ToString()` on `ConfigurationManager.AppSettings["codeType"]` and only then checks it for null. When the key is absent, the indexer returns null, so the call throws a NullReferenceException before the check runs. The branch that returns `GetCodeStr(min, max, NUM + STR + STR1)` can never be reached. The value is already a string, so I drop the `.ToString()` and let the existing null check do its job.

In the drawing loop, a new `Font` is created for every character and never disposed. I dispose each one right after its `DrawString`. I considered a `using` block, but calling Dispose after the draw is the smallest fix. TwistImage returns a new bitmap, and assigning it to `image` orphans the source bitmap. Wrapping the source in a `using` while reassigning `image` frees the original and keeps the twisted result. In TwistImage, the stock `Brushes.White` replaces a `SolidBrush` that was never disposed. The stock brush must not be disposed itself.

A test should check that a config without "codeType" still returns an image, and that repeated requests do not grow the GDI object count.